The generic data-access base class makes every caller pass a site and a user name to its GetList method, even when a list does not belong to any site. Its Create and Update methods also call their key parameter "siteId", though the key can be any parent object. Lists that are not tied to a site should need neither argument, and the parameter names should fit what the methods actually accept.

GetList currently demands siteId and userName as required positional arguments. Only contractNumber, dataFilter and the paging values are optional. Its summary already says defaults apply for anything left null or empty, so a caller listing objects that are not scoped to a site is still forced to write null explicitly. I plan to give siteId and userName a default of null. This costs nothing, because how the body treats a null siteId should not change. I still need to confirm that the parameter building in the body handles a null siteId and a null userName the same way an explicitly passed null is handled today.

In Create and Update, the value named siteId is only passed on to CreateAndCheckModifyParameters as the owner key. Newer daos work with other object kinds, so I am renaming it to objectId. I am not adding an overload, because the positional signature stays the same and existing positional callers keep compiling. Callers that pass siteId: by name, and overrides of the virtual Create, probably need checking. A test should show that GetList() with no arguments runs, and that Create and Update still return the id set by the procedure.